Jobs set up to run "every N seconds" run only once. They fire at their start time and then never again. An interval schedule should keep firing at that interval, starting from its start time, so that recurring jobs actually recur.

When IntervalInSeconds has a value, the trigger builder calls WithSimpleSchedule with only WithInterval. The comment in the code says it outright: with no repeat count set, the simple schedule fires once and does not repeat. So the interval is ignored in practice, and the job fires a single time at StartTime, if one is given. The fix is to call RepeatForever on the schedule so it recurs indefinitely from its start. A fixed repeat count would be the wrong choice, because parameters has no field for one and an "every N" job has no natural end.

The StartAt handling does not change. A test should keep the existing check that the first fire time is the start. It should also confirm that later fire times follow the interval. With a 600-second interval, the next fire after start plus 15 minutes should be start plus 20 minutes. The comment needs rewording to match the new behaviour.